The score-reporting code in the in-game GUI is cluttered with pointless conversions. It turns numbers into strings and parses them straight back, calls ToString on values that are already strings, and spells out the full namespace on the tutorial coroutines' return type. The duplicated Google Play and App Store blocks make this noise twice. It is hard to read, and the round-trip through text can fail or lose precision once a player's running total gets large. I want this path to read plainly and handle the numbers directly, with the same stored email format, reported total and analytics fields as today.

When a game ends, the score path does the same thing on two platform branches. It fills a dictionary of analytics fields, including "Medal" from `_lbl_medal.text`. Then it reads the player's running total from the digits in the `ParseUser` email, adds `totalPoints`, writes the new total back into the email, and calls `ReportTotalScore` with a long. Several steps go through a detour. The regex digits go to `Convert.ToInt64`, back to a string, and then through `double.Parse` into `totalScores`. To report, `totalScores` is formatted as a string and run through `long.Parse`. On the sign-up branch, `Convert.ToInt64(totalPoints)` is formatted and parsed back into a long for no reason.

These detours are more than untidy. `totalScores` is a double, since it takes the result of `double.Parse`. A double's default ToString can switch to exponent form or round once the value gets large enough, and `long.Parse` would then throw or get a different number. Converting straight from the long into the double and casting it back keeps everything numeric. It can't hit a format problem, and it doesn't depend on the current culture's number parsing. So I assign `Convert.ToInt64(parseRegex)` directly to `totalScores` and report `(long)totalScores`. On the sign-up branch I pass `Convert.ToInt64(totalPoints)` to `ReportTotalScore` as it is.

I keep `totalScores` a double instead of retyping it. It is probably declared elsewhere and used beyond this method, and changing its type would spread the change further than a cleanup should. The email still comes from `totalScores.ToString()` plus the suffix, so the stored format is exactly what it was. For ordinary values the cast gives the same long the old parse round-trip gave. If the regex finds no digits, `Convert.ToInt64` gets the same input and reacts the same way as before. That case deserves a separate look rather than a quiet fix here.

The `.ToString()` on `_lbl_medal.text` is probably a no-op, because the label's text is most likely already a string. I drop it in both the gp15 and as15 dictionaries. The tutorial coroutines `TutorialWait` and `TutorialPoof` are declared with the full `System.Collections.IEnumerator`. Shortening that to `IEnumerator` only compiles if the file imports `System.Collections`. I still need to confirm that import is at the top of the file, and add it if it isn't. Without it, these two signatures break the build.

Both platform blocks are near copies, so every edit has to land in both: the current-user branch, the new-user sign-up branch, and the existing-user branch inside the `LogInAsync` continuation. Folding the two blocks into a shared helper would remove the duplication. But that is a larger restructuring with its own risk around the async continuations, so I keep this change to straightening out the conversions in place.

A test should pin down the arithmetic and formatting on each branch. Given an email whose digits are some total and a `totalPoints` value, the new email should be the sum followed by the same suffix, and `ReportTotalScore` should receive that sum as a long. On sign-up it should receive just the points. It is also worth checking a running total large enough that formatting a double could matter, so the reported value is the exact sum. Finally, the medal field should still hold the label's text unchanged.